The app targets .NET Framework 4.8, and TextBox there has no PlaceholderText property. Several screens still set it: the search box on the documents bar and the supplier-group fields in the supplier meeting form, its key-search dialog, the catalog panel, the sync-sites form and the pickers form. As a result they do not compile. The grey hint inside an empty box should still show on those boxes while it is empty and not focused. The hint must still translate when the language changes, so users keep the cues about what to type, such as "vacío = todas".

Right now JuntaProveedorForm sets PlaceholderText on five text boxes. These are txtTexto in the documents bar, txtGProv, txtGCli and txtGSuc in the group panel, and txtBuscar in the nested search form that implements IFormBusquedaClave. All of them use object initializers. On net48 that property does not exist, so these lines are the blocker. The Idioma translation pass reads and writes PlaceholderText too, and so do CatalogoPanel.SetPlaceholder, SitiosSincronizacionForm and SurtidoresForm.

I want one small helper module that behaves like the .NET 5+ placeholder. It docks a gray Label inside the TextBox. The label is visible only when Text is empty, the box is not focused and the hint itself is non-empty. It refreshes on TextChanged, GotFocus, LostFocus and BackColorChanged, and it copies the box's BackColor and Font. Clicking the label gives focus back to the box. I keep the label per box in a ConditionalWeakTable so the helper adds no field or subclass to each TextBox and does not keep a disposed box alive. I considered subclassing TextBox or drawing the hint with EM_SETCUEBANNER. A subclass would mean touching every declaration and designer type. The cue banner is single-line only and does not follow the same visibility rules, so a module that works on any existing TextBox fits better.

Many of these boxes are built inline, so I need an expression form. `Con(caja, texto)` returns the same box, which keeps object initializers and ReadOnly field initializers like txtBuscar as one-liners. `Poner` covers boxes created elsewhere, and `De` reads the hint back. Idioma needs `De` because it compares the shown text with what it remembers, and then calls `Poner` with the translated string. Calling `Poner` a second time must reuse the existing label, never add another one. Passing Nothing must act like an empty hint. CatalogoPanel's Try/Catch wrapper can stay as it is.

Some edge cases need attention. The label fills the box, so for a multiline box the text sits vertically centred, not at the top. That is acceptable for these single-line fields. Because the label is a child control, it should not steal the Tab order in any way that matters. A test should check four things: the hint appears for an empty, unfocused box; it hides on focus and when text is typed; it comes back when the text is cleared and focus leaves; and `De` returns the translated string after Idioma runs, with still only one label child in the box.